Saving a rack template from the rack builder still means assembling it field by field at each call site. I want one standard way to capture what the user built, so every save records the same things in the same order: the template name, each slot's product and amplifier model, and every slot's bandpass types in slot order.

Today RackTemplate has a constructor that takes a name and sets ProductQuantity to 1, and it exposes ProductNames, AmplifierModels and BandpassLabels as lists. NumberOfDevices and ProductName are derived from ProductNames. Anything turning an IRackBuilder into a template has to walk the slots itself, and nothing makes the bandpass label order or format consistent. I'll add a constructor that takes IRackBuilder and chains to the name constructor with builder.TemplateName, so ProductQuantity still starts at 1. It then walks RackSlots in order, appending each slot's ProductName and AmplifierModel and adding each slot's bandpass types with Type.ToString().

BandpassLabels ends up flat and in slot order, which matches how the rack builder reads them back. A slot with no bandpasses adds nothing to BandpassLabels. Call sites that build templates by hand probably need to switch to the new constructor; I still need to check them. A test should confirm that the name, the per-slot product and amplifier lists, NumberOfDevices and the flattened bandpass order all match a builder with several slots.